The firmware check reports the hand controller's version as a copy of the mainboard's version. It does the same for the Dec motor, which shows the RA motor's version. Each field should show its own six-character value from the 13-character reply, so users see real versions and the per-component minimum checks mean something.

After sending ":FW1#" and receiving 13 characters, the code sets both MainV and HCV from Received.Substring(0,6). After ":FW2#" it sets both RAV and DecV from Substring(0,6) in the same way. So the hand controller and Dec values never reflect what the mount reports. The reply carries two six-character fields back to back. The first belongs to the mainboard (or RA), and the next six belong to the hand controller (or Dec). The fix is to read the second field at offset 6 with length 6.

Receive always returns 13 characters, so Substring(6,6) ends at index 11 and stays in range, just like the first read. I update the comment to say so. A blank or short-padded reply would probably give a non-numeric second field. TryParse then yields 0 and fails the minimum, as it already does for the first field. A test should feed a known 13-character reply and check that the two fields differ as expected.